Tests that open a team file leave the shared database connection open when they finish. Later tests then start with a file already open, so their results depend on which tests ran before them. Each of these test classes should leave no team file open when it ends.

Right now GameStatsTests, GameStatsRulesTests and GameLineupTests open a team file through the shared DBConnection and never close it. So the connection stays alive after each test, and the next test inherits whatever file was open. That makes them order-dependent. xUnit builds a new instance of the test class for every test and calls Dispose on it if the class implements IDisposable. That gives a natural per-test teardown.

I could add a Dispose to each class separately. But three classes need exactly the same cleanup, so I'll put it once in a small abstract base, ClosesTeamFile, and have each class inherit it. Dispose closes DBConnection only when it is not Nothing, because some tests may never open a file. Then it sets DBConnection to Nothing, so later code can't reuse a closed connection. Other test classes that open files probably need the same base and still need a look. A test that runs after one of these should find DBConnection is Nothing.